Tests that load a match-3 map call LoadMap straight after entering the room, but the round's root is still switched off. In the game, RoomManager.SetMatch3Mode turns the root on before loading a map. Tests should load maps in that same state, so what they check matches real play.

Right now each test does EnterRoom and then calls LoadMap on Match3_Manager.Instance, or on a cached manager. Nothing turns rootMatch3 on first. So the board, its cells and arrows are probably built under an inactive root. PlayerLoop.FindAll and per-frame updates may then see something different from the game. I want to check that against the arrow and cell assertions I'm about to write. Calling RoomManager.SetMatch3Mode itself is tempting, but it probably does more than flip visibility, likely including loading a map of its own. I only want the visibility step, done the same way the game does it, through MiniGameHelper.SetGameObjectVisible on RoomManager.Instance.rootMatch3.gameObject.

So I'll add a small protected static helper in the GameTest base. It switches the root on and returns Match3_Manager.Instance, so call sites read as the helper followed by LoadMap. I'll use it in ServiceTests, FlowJobTests, EngineTests and Match3Tests. A second LoadMap in the same test doesn't need the helper again, because the root stays on. A test that loads Map2 and then Map1 should pin down that the old arrows are gone and that the scene holds exactly the board's cells, with no prefab template among them.